The conversation adapter decides whether to begin downloading a message's attachment by checking for the "not yet downloaded" state of FileDownloadStatus. That enum now lives inside SMDatabase in the TorbeNix.Droid namespace, not in a separate SMDatabase namespace, and its starting value has been renamed. The adapter still refers to the old member, so the Android project does not build. The adapter should compile again. Image, audio, file, video and location attachments should still start their download the first time their row is shown, and only once per message.

In each message-type branch of the adapter's view-building code, the current logic checks whether `_messageList[position].FileDownloadStatus` equals `FileDownloadStatus.Initial`. If it does, the code sets the status to `Started` and launches the download, either through `Task.Run` or through `context.RunOnUiThread` in the branch that also hides `btnretry`. The enum is now reached through `using static TorbeNix.Droid.SMDatabase`, and the activity's `FileDownloadStatusChanged` handler already takes a plain `FileDownloadStatus` parameter. The value meaning "nothing has happened yet" is now `Not_started`. `Initial` no longer resolves, so every one of these checks breaks the build.

The fix is to compare against `Not_started` in all five branches and leave the rest of the logic unchanged. I could instead add an `Initial` alias in the enum, but that would keep two names for one state, and the rename looks intentional. I'll also check how this file brings `FileDownloadStatus` into scope. If it still imports the old `SMDatabase` namespace, it needs the same static import the activity now uses. The underlying value probably still matches what the database stores for new rows, but I still need to confirm `Not_started` is the default for newly inserted messages. If it is not, no download would ever start.

Setting the status to `Started` before the async work begins is still what blocks a second download when rows are recycled, so that step stays first in each branch. A test should bind a row whose message is `Not_started` and check that exactly one download begins and the status becomes `Started`. Binding the same row again must not start another download.